The hotfixed Init for ToolActivityButtonsInfo crashes when it is called with a null ActivityInfo. The guard lets null through, but the hotfix code that runs afterwards reads info.definition. A null info should still go to the original Init as it does now, without throwing a null reference afterwards.

Right now the replacement Init returns early only when info is non-null and HotfixNotNarrowActivityOpenRange on its definition is not OpenRangeType.Main. A null info skips that check and goes to __Hotfix_Init.Invoke(source, info), which is fine, since the original decides how to treat null. After that, the hotfix extras read info.definition.passHotData to look for the isBattleShow entry. With a null info that throws. The existing comment even admits that null gets through and the later lines dereference it.

I want to keep passing null to the original Init, because changing that could alter behaviour the base code relies on. So I won't widen the first guard. Instead I'll return right after the Invoke when info is null, so only the hotfix extras are skipped. I'll also update the comment to say null is intentionally still forwarded. A possible null info.definition or passHotData on a non-null info is a separate question that probably needs its own look.

A test should check three things. A null info calls the original Init exactly once and does not throw. A non-null info outside the Main range still returns before the original runs. A Main-range info with isBattleShow false during a fight still has its button hidden.